The main window's "Descargar PDF" button for quotes creates a dated backup folder under a hard-coded C:\PrixusCotizaciones path and opens it in Explorer. It never writes any PDFs into that folder, so users get an empty folder. Each quote selected in the quotes grid should be exported as a PDF named after its number, using the same Cotizacion report the quote screen prints. The destination folder should also be configurable instead of fixed.

Today the print path in FrmCotizacion loads Cotizacion.dll from the Informes folder. It registers the data from the form's Cotizacion instance via Ds_Plantilla(1, CODDOC, numdoc) and sets the Coddoc, Numdoc and RutEmpresa parameters, then renders the report into the viewer. All of this is tied to the form instance and its txtNuminv textbox. Meanwhile the bulk task in FrmMenuPrincipal runs an empty lambda. I want both places to produce the identical report 002. So I'll pull the build-and-render into a Public Shared function on FrmCotizacion that takes a numdoc and creates its own ClsPedido(StrCon) instead of using the form's instance. The viewer then calls it, and the bulk loop can call it without building a form. I'll render with Render(False) so no progress window shows from the background thread. The viewer keeps its existing check that the report file exists, and still takes the report name from the function's result.

In FrmMenuPrincipal, the loop goes over tbDoc and exports each report with ExportDocument as "Cotizacion {numinv}.pdf". It checks the cancellation token after each export so a cancel stops between quotes. The folder comes from a new carpetaCotizaciones variable in MdlVariables. It reads an environment variable and falls back to C:\PrixusCotizaciones, which mirrors carpetaDte. A test should put two numdocs (101, 102) in DgvListaCotizaciones, press btnExportarCotPDF, and wait for the button text to return to "Descargar PDF". It should then assert that exactly those two files exist and that the first starts with "%PDF".